The binary save and load code for the water mesh settings, and similar block readers and writers elsewhere, is full of casts that convert a value to the type it already has, such as an int read with ReadInt32 being cast to int. These add noise, trigger redundant-cast analyzer warnings, and hide the few casts that actually matter, like enum-to-int. I want them cleaned out so the serialization code reads plainly. Saved files must stay byte-for-byte identical and existing files must still load, because ReadBlock rejects blocks whose size or version differs.

Today the water block's ReadBlock pulls each field in a fixed order: the water style as an Int32 cast to EWaterStyle, then mesh alpha, colour, width, length, segment counts and the Y location, then three 256-byte filespecs, each followed by a pair of tile floats, and then the visibility flag. Almost every numeric read is wrapped in a cast to the type the reader method already returns, (int) around ReadInt32 and (float) around ReadSingle. WriteBlock mirrors this, casting each member to int or float before passing it to binaryWriter.Write. None of these casts converts anything. They only repeat the type, which is why the analyzer flags them.

The danger is on the writer side. BinaryWriter.Write picks its overload from the static type of the argument, so a cast there is only redundant if the field's declared type already matches. The m_i and m_f prefixes suggest int and float, but I still need to check each declaration before dropping the cast. If m_fMeshLocationY or one of the tile fields turns out to be a double, removing the cast would select Write(double), emit eight bytes instead of four, and push the block past FILE_BLOCK_SIZE. The comment above the writes says the block size has to match because ReadBlock skips blocks whose size or version differs, so that mistake would make saved water settings silently stop loading. On the reader side the casts really are dead, because the return types of ReadInt32 and ReadSingle are fixed.

I am keeping the casts that do real work. (int)m_eWaterStyle stays on write and (EWaterStyle) stays on read, since BinaryWriter has no overload for an enum and the stored form is an Int32. Helper calls like Binary.ReadColor, Binary.ReadString with its 256 length, and Binary.WriteBool stay exactly as they are. The field order stays the same, as do the padding written after the visibility flag and the closing fields. I am not tightening types or changing how values are validated. The comment about ValidateProperties clamping ranges at the end still describes the code.

The same cleanup belongs in the sibling block writers: the camera blocks writing yaw, pitch and position components, the grid block, the material block, and the ambient colour table whose int literals are already int. Each needs the same type check. The material block's custom colorset entries matter most, because the explicit (byte) casts on FromRed through ToBlue can only go if those properties really are byte. If they are int, Write would emit four bytes each and break the fixed entry layout. The literal (byte)0 writes in the padding branch must keep their casts, because a bare 0 would be an int. Write(-1) for the start index is fine since -1 is an int. Any comment that explains a stored width by pointing at a cast, like the eye-height one in the scene writer, needs a second look so it does not describe a cast that no longer exists.

I prefer this to suppressing the analyzer warning. Suppression would leave the noise in place and keep the meaningful enum casts buried among meaningless ones. A blanket rewrite that also normalised types would risk changing the on-disk format, which is exactly what must not move.

A test should write a populated water block to a MemoryStream and compare the bytes to what the current code produces for the same values. It should then assert that the stream length matches the block size the reader expects, and round-trip through ReadBlock to check that every field, including the enum and the visibility flag, comes back unchanged. Equivalent byte-for-byte checks for the camera, grid and material blocks would catch any overload that silently widened.